The test suite has a case for the flow where a new user says they received a card, skips the token, and verifies a card tied to a CPF that already has a login. That scenario is no longer wanted as a standalone test. It should go, so the suite only covers the onboarding paths the app is meant to support.

Today `ReceivedCardOfACpfWithALoginSendsTheUserToSignIn` starts a `TestSession` and taps `btnNewUser`, `btnReceivedCard` and `btnDidntReceiveToken`. It then verifies card "400100103" with CPF "52998224725" and asserts two things: that `CurrentPage` is `UserHasLogin`, and that the stored card's `Status` stays 0. That behaviour is probably either changing or now covered elsewhere. Keeping the test would pin an outcome the app is no longer meant to guarantee, so I am deleting the whole `[Fact]` method rather than rewriting its assertions.

Nothing else in this file has to change. The next test, `CardHolderWithoutLoginActivatesTheCardAndCreatesTheLogin`, keeps its own `[Fact]` attribute. The shared helpers `VerifyCard` and `StoredCard` are still used by other tests, probably, so they stay. I still need to check whether any other test already pins down the case of a CPF that has a login. I also need to check whether the `UserHasLogin` page is referenced anywhere else in the tests. If it is not, its coverage may be gone entirely.